The audio diagnostics controller, along with the cursor and DSP controllers, has cleanup logic but does not present itself as disposable. Code that owns it, whether through a using block or an IDisposable check, never releases the extensibility, output and input controllers it holds. Those audio resources should be released reliably when the controller is torn down.

AudioDiagnosticsController already has teardown code. It takes _audioExtensibilityController, _audioOutController and _audioInController in turn, disposes each one if it is IDisposable, and sets the field to null. Each child gets its own try block, so one failure does not skip the others. The class does not declare IDisposable, though. Any owner that disposes through the interface, with a using block or an `is IDisposable` cast, skips it, so the children only get released if someone calls that method on the concrete type. The cursor and DSP controllers have the same gap, so I am declaring the interface on all of them rather than adding special-case cleanup in whoever owns them. I also want to check that the existing method is a public, parameterless Dispose, so that it satisfies the interface directly. While I'm in there, I'm dropping the redundant outer parentheses around the Dispose calls.

Nulling the fields makes a second Dispose a no-op, and I want to keep that. A test should cast the controller to IDisposable, dispose it, and assert that all three children were disposed. It should also check that an exception from one child still lets the others be disposed, and that calling Dispose twice does not throw.